Adding items to the file list detects duplicates unreliably. A folder can apparently be added twice, or be refused because a file directly inside it is already listed. A file at a drive root, such as C:\a.txt, can probably be listed twice. Each path should appear once, and distinct paths should all be accepted.

In AddFileToList, the duplicate test rebuilds each row's full path as FileSystemObjectPath + "\" + FileSystemObjectName. When the directory already ends in a separator, as a drive root like "C:\" does, the result has a doubled backslash and never equals fileName. In the folder method, the test compares item.FileSystemObjectPath alone with filePath. If rows store a parent directory plus a name, which seems likely, then that test matches any row whose parent is the folder being added. A file sitting in C:\Temp would then block adding C:\Temp, while adding the same folder twice would not be caught.

I will build the full path with Path.Combine in both methods. It handles the trailing separator and keeps the file and folder checks consistent. The match stays exact and case-sensitive; that is a separate matter. Folder rows probably store path and name the same way as file rows, but that still needs a check. Tests should cover these cases: a root file added twice gives one row; a folder added twice gives one row; a file added and then its parent folder gives two rows.